Joining a machine to a domain through this code does not actually join the domain. Instead the machine ends up in a workgroup that is named after the domain. Users expect a real domain membership, so the join call needs to request a domain join.

Right now the join routine sets joinFunc to 0 before calling NetJoinDomain with server, domain, OU, account and password. The existing comment spells out what that means: with no flags set, the API does a workgroup join and uses the domain string as the workgroup name. That explains the symptom. The call "succeeds", but the machine never becomes a domain member, so the OU and credentials are effectively ignored. The fix is to pass JoinOptions.NETSETUP_JOIN_DOMAIN. I'll also rewrite the comment so it describes that flag rather than the zero value.

I'm keeping the flag set to just this one for now. Flags like account creation may also be needed when the computer account doesn't exist yet in the directory. I should check what other callers expect, and whether the JoinOptions enum values match the Win32 constants. A test should assert that the flags handed to NetJoinDomain include the domain-join bit, and that a nonzero return is still stored in netStatus.